The answer-question UI code has accumulated redundant constructs that make it harder to read. One block can never run, because the answer-item loop is already bounded by the child count. There is a doubled `.gameObject.gameObject` call. `ClearDragParent` goes from the found Transform to its GameObject and back to its Transform. These should be simplified so the code reads plainly, with no change in what the window displays or how the drag parent is cleared.

In the loop that fills the answer items, `i` runs from 0 while it is less than `view.answerquestion_hor_horizontallayoutgroup.transform.childCount`. The inner check for `i >= childCount`, which instantiates `answerquestion_hor_answeritem_uiansweritemview`, can therefore never be true, and the comment above it already says so. I'll drop that block. I won't try to make it reachable. The bean-image loop just below it shows the real grow-as-needed pattern, and whether the answer-item loop should grow too is a separate question that still needs a look. It is not what I'm doing here. In the same method, `GetChild(i).gameObject.gameObject.SetActive(true)` reads `.gameObject` from a GameObject, which returns itself, so one access is enough.

In `ClearDragParent`, `transform.Find("DragParent")` already returns a Transform. The `.gameObject.transform` round-trip adds nothing, so `childCount` and `GetChild(0)` can be called on it directly. It still throws if "DragParent" is missing, exactly as before. I'm not adding a null check, because that would change behaviour.

This goes with similar cleanups elsewhere: an explicit delegate wrapper, a redundant double cast, and unused locals in the state callbacks. A test should show that the answer items and bean images still activate for the same indices, and that `ClearDragParent` still destroys the first child only when the child count is greater than 0.